When a Nokia EGPRS EPRACH message is decoded, its Layer 3 identification context reports the logical channel as SACCH. These are packet random access bursts, so the decoded result carries the wrong channel. The context should report the EGPRS packet random access channel, so that channel-dependent handling and display are correct.

Right now this path wraps the original context in a Layer3IdentificationContext. The wrapper carries a new NokiaGsmMacEgprsEprach message built by CreateMessage. After the wrapper is built, its LogicalChannel is set to AirInterfaceLogicalChannel.Sacch. Then Layer3Message.IdentifyMessage is called with the wrapper's RelayedHierarchyManager, and identification is rooted at GprsEgprsPrachMessage. SACCH looks like a copy-and-paste leftover. Nothing about an EPRACH frame belongs on the slow associated control channel. Anything downstream that checks the channel, such as message choice, filtering or labels, probably misreads these messages.

The fix is to assign AirInterfaceLogicalChannel.EgprsPacketRandomAccessChannel in the same spot. I keep setting it on the wrapper only, after it is built, as the comment says, and I leave originalContext alone. I will check that the enum member exists and look for other EPRACH or PRACH paths with the same mistake. A test should decode an EPRACH frame and assert that the identification context's logical channel is the EGPRS packet random access channel. It should also check that the identified message still resolves under GprsEgprsPrachMessage.